Checking or unchecking the "use help" column header checkbox in the widget settings list can crash with a null reference. This happens when the list has rows whose item containers have not been generated, for example rows scrolled out of view in a virtualized list. Toggling the header should update every row's data without throwing.

The header handlers ui_chbColumnHeader_Checked and ui_chbColumnHeader_Unchecked loop over the data items. For each one they set IsBalloonUse, then ask ui_lsvWidgets.ItemContainerGenerator.ContainerFromIndex(i) for the ListViewItem and search it with FindByName for "ui_chbUseHelpCheck". ContainerFromIndex returns null for an item with no generated container, which is probably the case for virtualized rows off screen. FindByName then pushes that null root onto its stack and presumably dereferences it while walking the tree. Even when the search just finds nothing, the handler casts the result to CheckBox and sets IsChecked on null.

I'll guard both places. FindByName skips pushing a null root, so the loop never runs and it returns whatever it returns for no match. Both handlers set IsChecked only when the result is actually a CheckBox. Rows without a container keep their updated IsBalloonUse value, and whether their checkbox shows it once realized depends on the template binding, which I still need to check. A test should toggle the header with more rows than are realized and assert that nothing throws and every item's IsBalloonUse matches the header.